ConvertNetworkToHostMsg for the NOMD touchline swallows any exception during conversion and still returns 0, so callers cannot tell a failed conversion from a good one. It should report failure through its return value, so that callers can stop using a partly filled touchline.

Right now the whole body of ConvertNetworkToHostMsg sits in a try block. The catch only calls ex.ToString() and discards the result, and then execution falls through to the single return 0. The comments say as much: 0 comes back either way, and the target tagInfoFeedNSECOMFAOTouchline may be left half-filled. A caller checking the short result gets no signal, so a corrupt touchline can be passed along as if it were valid.

The smallest fix that fits the existing short return type is to return -1 from the catch block and keep return 0 for the normal path. That way I don't change the signature and I don't rethrow, which could break callers that expect no exceptions. The partial fill of the ref target still happens, so the comment should say that plainly and explain the new -1 meaning. The comment about 0 always being returned should go.

Callers of this overload probably ignore the return value today, so they still need a look to see whether they should act on -1. A test should feed a message that makes a step throw, such as a buffer shorter than the struct size, and check for -1. It should also check that a well-formed buffer still yields 0.